The kernel's evaluation code reports outcomes through a shared result enum and a deviation-direction enum, but different modules spell the same meaning differently. Success is OK in one place and K_OK in another. Failures appear as Failed, INVALID_MATH, UndefinedResult, InvalidTask or NOMINALS. Deviation directions appear as flank_normal, NormalPlane, Transversal or dTransverse. This makes results hard to compare, log messages inconsistent, and new code easy to get wrong. Every evaluation path, including this evaluator, should use one consistent set of names for these outcomes and directions, so that callers and logs see the same result codes everywhere.

Right now this evaluator reports success as WorkpieceResult.OK, both in EvaluateObjects and in the shape-task generation. It reports cancellation as WorkpieceResult.Canceled and an unusable task definition (missing height, bad index list) as WorkpieceResult.InvalidTask. Inside the measurement-parameter helpers, a NaN diameter parsed from options returns UndefinedResult, while a status with SystemError, FailureOccured or OutOfTolerance from RotorMath returns Failed. Other evaluators use different words for the same ideas: K_OK, INVALID_MATH, NOMINALS. Deviation directions likewise come in several spellings, such as flank_normal here and NormalPlane, Transversal or dTransverse elsewhere.

The cause is that names have grown up per module, with no single agreed vocabulary. I want to settle on one set across the kernel. Success becomes NoError and cancellation becomes EvaluationCanceled. A task whose evaluation information is missing or malformed becomes InvalidEvaluationInformation. A failing math status becomes EvaluationError, an unparseable input where no specific cause applies becomes GeneralError, and bad nominals become InvalidNominalParameter. On the direction side, the normal direction becomes Normal and the transverse one becomes Transverse. Renaming in place is better than leaving the old names as aliases. Aliases would keep the confusion alive, and the point is that a grep for a result code finds every producer of it.

In this file the mapping needs care, not blind replacement. The NaN-diameter returns in the ball-measurement, tooth-thickness and gap-width helpers are input problems, not math failures, so I map them to GeneralError. The RotorMath status failures and the missing "calculate measurement_parameter" task node both map to EvaluationError, because the old code already treated them alike as Failed. The missing-height and bad-index cases in the section and segment generation map to InvalidEvaluationInformation, since they describe faulty task data. In CalculateGapWidth, both the fallback passed to TryConvertToDeviationDirection and the matching switch case move to TDeviationDirection.Normal together. If only one moved, the default would stop matching its case. The flank_face case I leave as it is.

One visible side effect is the Logger.Warn in the task-generation path. It interpolates the result value, so the logged text for an unexpected result changes to the new member name. Anything that parses those logs probably needs a look. The comparisons `result != ... ` and `result == ...` just follow the rename and keep the same meaning. I also need to check whether the enum's numeric values are persisted or passed across a boundary. If they are, the underlying values must stay stable while only the names change.

Every other file that touches these enums has to change at the same time, or the build breaks. That covers the math-layer tooth-thickness code, the bevel and gear evaluators, and the remaining modules. Some of them are also adjusting DoEvaluation to an out parameter and EvaluationStage.Basic. I will leave those to their own files. IsNotOK and IsCanceled probably need checking so that they compare against the renamed members.

For tests, I want to pin down that a successful EvaluateObjects returns NoError, and that a canceled object list yields EvaluationCanceled. A transverse-section task without a height should give InvalidEvaluationInformation. A measurement-parameter task with an unparseable diameter should give GeneralError, and one whose math status is flagged should give EvaluationError. For gap width, an unrecognized deviation_direction should fall back to Normal and leave gap_thickness unscaled.